Several getters in the app-settings helper store the result of a single call in a local named retVal and then return it on the next line. This happens in the provider factory method and in the string, int, bool, enum and TimeSpan getters. The extra variable adds nothing and makes the wrappers look like they do more work than they do. I want these wrappers to read as plain one-line delegations. Every signature, default-value behaviour and result must stay the same, so callers see no difference. The point is easier reading and review.

Each of these static wrappers does one thing. It passes through to NameValueSettingsHelper, handing over ConfigurationManager.AppSettings, the key and the default. The string overload instead forwards to the three-argument GetAppSettingsString with false as the last argument. The provider method reads the type name with a null default and hands it to CreateProviderFromTypeName<T>. In every case the result goes into a local called retVal and is returned right away. Nothing is logged, checked or changed between the assignment and the return, so the local only adds noise.

The fix is to return each call's result directly. I considered going further and using expression-bodied members. That depends on the C# language version the project targets, which I would still need to check. It would also change more of the file's style than this cleanup needs. Keeping the block bodies and only dropping the temporary is the smallest edit, and it matches how the rest of the class is written. I will also leave the existing comment about a missing key giving a null type name where it is. It explains why null is passed as the default, and that still holds.

On edge cases, behaviour cannot change, because the expression being returned is the same call with the same arguments. The generic methods keep the same type argument, so T is inferred or resolved the same way. Types are unaffected too. Every local had the method's own return type: Int32, Boolean, String, T and TimeSpan, and var in the provider case. So no implicit conversion is lost or added. Exceptions thrown by the underlying helpers still propagate the same way. Nothing outside these methods refers to their locals, and no other file needs to change.

For tests, nothing new is strictly needed, but existing coverage should be checked. Good tests would confirm that each getter returns the configured value when the key exists and the supplied default when it does not. For the enum and TimeSpan getters, a test should also check how a malformed value is handled, whatever that behaviour is. Tests of that kind would catch an accidental change to an argument during the edit.